Loading the static GuiEnvironment class currently builds many heavy objects up front, including TradeRequirementsSettings. Touching any member of GuiEnvironment should build nothing else. Each object should instead be created only when something first uses it, and callers should keep the same names and behaviour.

Today GuiEnvironment.TradeRequirements is a public static field initialized with a new TradeRequirementsSettings. Static field initializers run when the partial class is first touched, so reading something unrelated, like CurrentExecutionsVersion, also constructs the trade settings. Whatever that constructor does, and anything it pulls in, happens too early. I'm converting the other heavy members across the GuiEnvironment partial files, such as DefaultIcon, CultureManager, QuoteFeedManager and the chart caches, the same way. This one should match them. I'll use a private backing field and a property that creates the object on first get with the null-coalescing pattern. I'm not using Lazy<T> because the sibling files use the null-coalescing form.

Unlike the icon or culture members, TradeRequirements is assigned elsewhere, probably when settings load, so it needs a setter. Two edge cases follow. Setting null means the next read builds a fresh default instead of returning null. The creation also isn't thread-safe, so two threads could briefly build separate instances. That's likely fine if this is only used from the UI thread, but it still needs a look. Changing a field into a property means callers must be recompiled. Any code that passes TradeRequirements by ref or out will break and needs checking. A test should show that a first read returns a non-null default, that repeated reads return the same instance, and that an assigned value is returned as is.